The test that an unlisted aircraft is not prepared for a market only covers a quote whose one aircraft the market doesn't list ("Concorde"). It misses a quote with a listed aircraft plus a second aircraft whose packed make has too few fields to name a make for the market. That case should also be refused (Prepare returns -1), not crash or slip through. It should be pinned so a regression is caught.

Right now AnAircraftTheMarketDoesNotListIsNotPrepared stores a quote with a "Concorde". It opens FrmQuoteSubmitWeb on it inside SqlServerDatabase and asserts that Prepare on SubmissionOf(form, market) gives -1. The cleanup then deletes that quote. Nothing checks a quote with two aircraft where only the second is bad, and that is where a market reading the aircraft in order could accept the first and fall over on the second. The second aircraft has a make like "Cessna;Cessna", which doesn't carry enough fields for the market to map. I expect the code to refuse that case too, but I want it pinned.

I'll store a second quote with a "182T Skylane" and load its data set with XmlTests.Load. I'll clone its aircraft row and set Make to "Cessna;Cessna". I'll also give the clone a GUID starting with "ffffffff" so it probably sorts after the first aircraft however a market orders them. Then I point Quotes[0].Aircraft2 at the clone and save both tables through the connected adapters. Both forms go in the same SqlServerDatabase scope, and each must return -1. In the finally block I also delete the second quote and remove the extra aircraft row with DeleteByGuid, since deleting the quote probably doesn't delete that row.